The sensitivity slider in BarraSensibilidad reads its movement from the first touch, not from the finger that actually grabbed it. If another finger is already on the screen, that finger's motion drives the slider instead. The slider should follow the finger that started the drag, so it works while other touches are active.

The loop walks over every touch by index i. It sets Mover when touch i begins inside the GUITexture, and it acts when touch i is in the Moved phase. The horizontal delta, though, comes from Input.GetTouch(0). With one finger on screen that is fine. When the slider is grabbed by a second finger, movimiento takes touch 0's deltaPosition.x, so the bar moves with the wrong finger or stays still. The fix is to read deltaPosition from the same touch i that the phase check already uses. The rest of the block stays as it is: the new total vector built from movimiento and posy, and the minimo/maximo bounds checks.

A weakness remains. Mover is one bool and does not record which finger grabbed the bar. Any touch in the Moved phase while Mover is true still moves the slider, so two moving fingers can both push it in one frame. Storing the fingerId would fix that, but it is a bigger change than this bug calls for. A test should put one touch down elsewhere, grab the slider with a second touch, and check that only the second touch's x delta moves it.